The event counter control cannot be configured per channel. Each counting channel has its own noise filter, clock source, clock polarity, gate polarity and gating, but none of these can be reached through the component. The control also goes straight through the module object rather than owning a native event-counter control, unlike the other counter controls being moved over. So these settings cannot be set at design time, and they are lost on save and load.

Wanted: per-channel settings that can be read and written once the control is initialized, and that survive serialization. Data saved before these settings existed must still load. Counting should restart after loading only when the control is Enabled.

Today EventCounterCtrl builds its EventCounterFeatures from itself and hands it out through GetFeatures. It tracks m_running on its own. Value is read by casting Module to LordaViaCntr and calling EventCountRead on Channel. Counting is driven by InitializeCounter and StartCounter overrides. Both check Channel against Features.ChannelCountMax. StartCounter resets a running count before it calls EventCountStart. SerializeControl stores nothing beyond the base class. DeserializeControl only calls StartCounter(true) when Enabled. Nothing in this path exposes the per-channel options the hardware has, so they can neither be changed nor saved.

Rather than add more module calls, I want each instance to own a native control, created with TDaqCtrlBase.Create(Scenario.SceEventCounter) in both constructors. TimerPulseCtrl and PwModulatorCtrl are moving the same way. That lets me drop m_running, the Running override, GetFeatures, InitializeCounter and StartCounter. Start, stop and running state should then come from the base class over NativeCtrl, and I need to confirm that before removing them. Features becomes a new property that lazily wraps TCntrCtrlBase.getFeatures(NativeCtrl), so it sits over the same native features object as the base class's Features. EventCounterFeatures therefore takes an IntPtr instead of the owner control. Value reads through TEventCounterCtrl.Read with a one-element array. If that read fails it still returns the last good value.

For the settings, I add a public Channels array of EcChannel wrappers. They are built lazily from TEventCounterCtrl.getChannels and TArray.getItem, with one wrapper per Features.ChannelCountMax. All of them share an EcChannelDataSet that InitializeControl creates from the native channel array. Channels returns null while the control is not Initialized. DeinitializeControl first disables the counter natively through TCntrCtrlBase.setEnabled, then drops both the wrapper array and the dataset. After a re-initialize, the wrappers are therefore rebuilt against fresh native pointers and never point at stale ones. I considered keeping plain per-channel fields, the way the old BufferedDiCtrl did. But the dataset already gathers the values that need saving, and it can write them back with SaveTo.

For serialization I store the five dataset arrays under the "chans…" keys. On load, all five reads sit in one try block that catches SerializationException. Older saves have none of these keys, so the current settings are kept in that case. SaveTo runs either way, so the device always matches the dataset. To restart, I assign Enabled = true when Enabled is set. This relies on the Enabled setter starting the counter with the loaded settings. I still need to check that in the base class, together with the early-return guards at the top of both serialize methods, since m_chanDataset is null outside the initialized state.

Other code that casts Module to LordaViaCntr for event counting, or that overrides the removed hooks, probably needs a look. Designer code that referenced Running or GetFeatures on this control does too. The other counter controls are getting the same treatment in parallel.

Tests should pin down the following. Channels is null before initialization and has ChannelCountMax entries after it. Values written through a channel survive a save and load. Data without the channel keys still loads and keeps the current settings. Counting restarts after load only when Enabled. Deinitializing disables the counter and rebuilds the wrappers on the next access. Value keeps its last reading when a read fails.